The moisture tare check property on the HM800 sometimes gets overwritten during ordinary, non-static readings. It should be updated only when a static reading is requested. Stray updates corrupt the tare check value that users rely on for moisture calibration.

Right now the handler stores analogMoisture into MoistureTareCheckPropertyName when commandFinalizer.HasCommand(GET_STATIC) is true, or when data[0] equals 2. The existing comment already admits that byte 0 is the low byte of the temperature word, not a separate marker. So any dynamic reading whose temperature low byte happens to be 2 overwrites the tare check value. That is the bug: a coincidental temperature value gates a calibration update.

I am dropping the data[0] check entirely and keeping only the GET_STATIC condition. I am not replacing it with a check on a different byte, because nothing in the frame as parsed here marks a tare reading. The pending static command is the real signal. The comment needs to be rewritten to match. The static-reading branch below, which sets properties with the extra flag and finishes GET_STATIC, stays as it is.

A test should feed a non-static frame with data[0] == 2 and assert that the tare check property is unchanged. A second test should confirm that a frame arriving with GET_STATIC pending still updates it.